The game fails to build on Linux. This file, and several others, reference System.Windows.Forms and the debug data-editor form, which do not exist outside Windows. We want the project to compile and run on Linux, with the Windows-only debug editor left out on that platform. The Windows build should keep the editor working as it does now.

In this file, a static class in GALRENEX imports System.Windows.Forms and holds a BribeTra.GridEditorForm in Editor. ShowEditor creates and shows the form when isdebug is true. Init pushes data into the editor after loading the data set, and UpDateEditor calls Editor.SetDataFromGData unconditionally. On a Linux target the Forms assembly probably isn't available, so both the using and every editor reference break compilation. I'll wrap the using, the Editor field, and the bodies of those three editor touchpoints in #if WINDOWS. The public methods ShowEditor and UpDateEditor stay in place, so callers compile unchanged and the methods do nothing on Linux. I prefer this to a runtime platform check, because the type itself can't be resolved without the assembly. Data loading in Init stays outside the guard so it still runs everywhere.

Other files need the same treatment: their Forms usings get guarded, Program's #if gets a LINUX case, stale usings go, and a JaldaFen.GV import becomes a static using. A placeholder EVENT enum also has to be added. One edge case: UpDateEditor dereferences Editor with no null check, so it already throws on Windows when the editor wasn't created, and this change leaves that as is. The tests are that the Linux build compiles, and that the Windows debug build still opens and fills the editor.